The work-mode selection for a DTU channel (for example channel 4) does not survive reopening the settings window: after choosing a mode, going back and reopening, the combo box no longer shows the saved choice, so saving the config sends the wrong mode to the device. The saved work mode should be restored on reopen and sent when the config is saved.

The form's load code restores workmode1 to workmode4 from Properties.Settings.Default early, long before the Dtucloud1 to Dtucloud4 combo boxes get their saved values. Probably setting a Dtucloud index fires a change handler that resets or repopulates the matching work-mode box, which wipes out the value restored just before. That handler still needs a look to confirm. The simplest fix is not to change the handler but to move the four workmode restores to just after the Dtucloud restores, so the saved work mode is applied last. Changing the handler could alter how the UI behaves when a user picks a cloud type.

The existing persistence test already covers targetip3, comboBox_combaud and GPS2. I extend it to set workmode4 to index 2, go back, reopen with a port, and check that the index is still 2. Since the real harm is the wrong mode reaching the device, the test also clears the device log, clicks Save_Config, waits for "保存参数 成功" or "失败", and checks that "AT+DTUMODE=2,4" was sent. The finally block restores workmode4 alongside the baud rate, using index 1 if the original index was unreadable, so later tests start from a known state.